The connection page no longer builds against the current Zalrevel.Ble library. The scan-filter call uses a parameter name the library no longer accepts, and `Device` is now ambiguous. The page should compile again and still scan only for ShockLink devices.

Today the page starts scanning after calling `Scanner.Instance.SetZalrevelAdvertisementFilter` with `ZalrevelDeviceType.ShockLink` and the named argument `matchAll: false`. The updated library probably names that parameter `showDfuTarg` instead, so the named argument fails to bind. The library also appears to expose its own `Device` type. With both `Zalrevel.Ble` and probably Xamarin.Forms imported, the bare name `Device` no longer resolves uniquely. I'm adding a `using Device = Zalrevel.Ble.Device` alias so the page keeps meaning the BLE device, rather than qualifying every use. The control page gets the opposite alias, pointing at `Xamarin.Forms.Device`. I pass `showDfuTarg: false` because it presumably keeps firmware-update targets out of the list. I should confirm that.

The enum spellings elsewhere (`SHOCKLINK`, `ShockLinkDevice`) also have to become `ShockLink` in the menu, about, settings and control pages. The comment above the filter call still describes `matchAll` behaviour and probably needs rewording. A test should pin down that only ShockLink advertisers appear after the filter is set.